The register-remapping rule no longer builds because it still emits instructions under old opcode names that the instruction set doesn't recognise. The same is true of its sibling rules. These are the AND-immediate on the accumulator and the non-skipping increment and decrement of a register. The file also imports a namespace it doesn't need. I want the rule to use the current opcode names and produce exactly the same instruction sequences as before, so the project compiles and the emitted code keeps its meaning.

This rule rewrites bit operations and the INCRSZ/DECRSZ pair into longer sequences. For a bit clear, it builds a mask such as ~(1<<bit), or the literal 250, and ANDs it into the accumulator before storing the result to register 15 with MOVAR. That AND is emitted as BANDW. For the skip instructions, it emits INCRR or DECRR on a dynamic register and adds a BTRSS later to reproduce the skip. The sibling rules show the same drift under other names: MOVWR, ANDA, IORA, MOVA, INCA/DECA and BCF_BS/BSF_BS. So the opcode set has probably been consolidated around one naming scheme, and these call sites reference names that no longer resolve.

The fix is a rename at each call site, not new logic. BANDW becomes ANDIA, the same AND-immediate the other rules now use. The increment and decrement become INCR and DECR. The arguments stay as they are: the ushort-cast mask, register 15, the constant, the bit and the main-instruction flag. The important condition is that the replacement for INCRR/DECRR must still be the non-skipping form. The surrounding comment says a skip here would land inside the write-back sequence. I also need to check that the comment, which still says DECRR, gets its wording brought in line. The Interface using appears unused, so I drop it.

A test should check the emitted sequences. Clearing source bit 3 should give an AND-immediate with 0xFB followed by MOVAR to 15. The other path should AND with 250. INCRSZ should lower to a plain increment, with the zero-flag BTRSS still added at the end.